The server-side communications layer has a lot of ceremony that adds nothing. Many request handlers declare a response variable, set it to null, assign it from the server implementor on the next line, and then return it. Some code copies a value into a local only to use it once, and one background task stores a result nobody reads. This makes a large, repetitive file harder to read and review. Please tidy these handlers so each one says plainly what it does. Behaviour, return values and error handling must stay exactly as they are.

Nearly every message handler in this file has the same shape. It looks up the session, calls AcknowledgeMessage, then declares something like GetTriggersForAgentResponseMessage ResponseMessage = null, assigns m_ServerImplementor's result to it on the next line, and returns it. The null initializer is overwritten right away, so the local only carries the value to the return statement. HeartbeatRequest does the same thing with a freshly constructed HeartbeatResponseMessage. QueryAgentMessagesRequest does it inside a try block whose catch handles WebException. None of these locals are read in between, so returning the call result directly is equivalent.

There are a few smaller cases. In the connection-information loop, agentId is copied from session.Agent.ID and used only once, to set AgentID, so I can assign the property directly. In the connect path, OperationContext operationContext = callerContext is an alias with no purpose. It is used for IncomingMessageProperties and later for Channel inside its own try block, and both can use callerContext. The alias never changes, so this is a rename and not a change in behaviour.

The metrics notification that runs inside Task.Run stores the implementor's response in a local that is never read. I will drop the assignment but keep the call. The implementor may have side effects, and those are the reason the background task exists. The return value is simply discarded either way.

I will not merge these handlers into one generic helper, even though they are all so alike that one is tempting. Each one has its own session checks and its own logging, and a helper would change the stack traces and the WCF-facing shape of every operation. This task is about readability, not restructuring. The same mechanical cleanup belongs in the sibling server file that has the Modify*Request handlers, which assign this.m_ServerImplementor's result to a null-initialized Response local before returning it. The lookup code there is also worth a pass: it currently casts theSession.User to ObjectConstruct to read ID, and it writes the literal "success" where a shared constant probably exists. Removing that cast only works if User already exposes ID, and that still needs a look before I drop it. Other files in the namespace probably have more of the same pattern.

For edge cases, the early null returns when a session is missing come before these lines and I will leave them alone. If the implementor throws, the exception propagated before and still does, because there is no try block between the assignment and the return, except in QueryAgentMessagesRequest, where the catch sees the same exception either way. If the implementor returns null, the caller still gets null. In the connect path, the IncomingMessageProperties lookup was not wrapped before and stays unwrapped. The Channel assignment keeps its own catch.

For tests, nothing should change from the outside. Existing tests for these request handlers should pass unchanged. If coverage is thin, a useful pin is that each handler returns exactly the object the implementor produced, including null, using a stub implementor. Another is that the fire-and-forget metrics path still calls the implementor once with the same request and session. A check that the connect response still gets ConnectionID and that session.Channel is set from the caller context would cover the alias removal.